Several internal parts of the Excel library need the same small helpers. They need to search a sorted list of weak references, to build colors and color infos, to check that a row or column index fits the worksheet's file format, and to validate a column-width unit. Today each caller would have to write its own version, and the checks could drift apart. The filter classes also do their own date-to-serial math. These helpers should live in one shared place, so every caller gets the same bounds, messages and search behaviour.

The shared Utilities class already has VerifyEnumValue, and the code calls helpers such as GetWeakReferenceTarget, CreateArgumentOutOfRangeException and GetString. It has nothing for searching sorted weak-reference lists, nothing for colors, and no row/column index checks that depend on the format. The filter code next to it has its own TryGetNumber, DateToSerial and TrySerialToDate. Those are a second copy of date logic the calc engine already owns through ExcelCalcValue.DateTimeToExcelDate and ExcelDateToDateTime. I'm moving the numeric conversion into a Utilities partial file built on the calc engine, so TryGetNumericValue becomes the one entry point. This file then gets the remaining general helpers.

For the binary search I first drop every entry whose target has been collected, walking from the end so the removals don't shift indices I still have to visit. Doing this up front matters. Otherwise a dead reference in the middle would hand a null to the comparer, and the index I return could point at a slot that is about to vanish. After that, a normal low/high search runs, using comparer.Compare(current, item). Without duplicates, an equal item returns its index and is passed out through found. With allowDuplicates, I keep moving right after a match, so the result is the complement of the insertion point after the equal run, and found still holds an equal item. New entries therefore go after existing equal ones, which keeps insertion order stable. An empty list, or a list that pruning empties, returns ~0 and found stays null.

Index checks go through Workbook.GetMaxColumnCount and GetMaxRowCount for the worksheet's format. The upper bound is exclusive: an index equal to the count is rejected, and so is any negative value. A worksheet with no workbook falls back to Excel2007 limits rather than failing on a null. The exception uses the caller's parameter name and the LE_ArgumentOutOfRangeException_ColumnIndex or _RowIndex resource strings. I call Workbook.GetMaxColumnCount and GetMaxRowCount and still need to confirm they exist with that signature. The color helpers are thin wrappers over Color.FromArgb and the WorkbookColorInfo constructor. VerifyWorksheetColumnWidthUnit just forwards to VerifyEnumValue. Keeping them here gives callers one name to use, and gives one place to adjust if the color path ever changes. The file needs System.Collections.Generic and System.Drawing for these.

Outside this file, the filter callers switch from Filter.TryGetNumber to Utilities.TryGetNumericValue. TryGetDate, the dynamic filter loader and the custom condition's save switch to the calc engine's nullable conversions. An out-of-range date now simply yields no value, instead of going through the removed range checks. The custom condition only replaces its DateTime with a serial when the conversion succeeds. I should check that the class is declared partial consistently across both files.

Tests should cover the following. For the search: a list where some targets have been collected, confirming they are pruned and indices match the pruned list; an exact hit with allowDuplicates off; a run of equal items with it on, where the result is the complement of the index just past the run; and an empty list. For the index checks: a null workbook using Excel2007 limits, -1 and exactly the max count being rejected, and max count minus one being accepted. For the filters: numeric filter results on date cells staying the same in both date systems.